The user service tests also check things that have nothing to do with user calls: silently renewing an expired session and resending the call, and a call to an unreachable server returning null. These request-handling checks are scattered across several service test files. Each test file should cover only its own area, and the shared behaviour should be tested once, in one place.

This file has two such tests. ExpiredSessionIsRenewedAndTheCallResentOnce logs in, expires the backend sessions and calls GetUserDefaultsAsync. It expects success, fleet "10", and exactly one session on the backend. UnreachableServerGivesNull points DefaultHostURL at a closed local port. It expects GetUserDetailsAsync to return null and the error callback never to fire. Both really test the request pipeline, not the user service. The session tests already have a near-duplicate, ExpiredTokenLogsInAgainSilentlyAndTheCallIsResent. I'm taking these tests out of the service files rather than patching them where they are.

The behaviours must not lose coverage. Wherever they end up, one test should still check that a single renewal leaves one session, and another that an unreachable host gives null without calling the error handler. That second test assumes nothing is listening on the closed port. At the same time, TestHost.Start will point GoogleBaseURL and FourSquareBaseURL at the backend for every run, so the places tests no longer need their own setup.